Three gameplay faults need fixing, each with a regression test. When a second player is already standing on a colour pad and another player steps onto it too, that player's own colour must stay reserved, not be handed back to the pool. After a rematch in the Keep arena, pressing Start on the win screen must complete the level exactly once, not repeatedly. And a Keep progress banner that is set to full progress just once must actually slide all the way to its end marker. Each fault breaks match flow or shows the wrong state to players.

All three are timing or state bugs that only show up through a short scripted run, so I pin them in the host-game test class with the existing Play helpers rather than unit-testing pieces. For the colour pad I start TestLevel with two players, pick whichever of Blue or Green is not player 0's current colour, have the other player enter that pad at frame 0 and player 0 enter the same pad at frame 25. The expected outcome is that player 1 ends up with the pad colour, player 0 keeps its own, and VisualOptions.GetIfAvailable(own) returns null, so the colour is still taken. My guess is that the pad handler frees the entering player's colour before it learns the pad is occupied; I need to confirm that in the trigger code.

For the Keep rematch, I call RematchResetLevel, let 120 frames pass, subscribe to the current level's WhenComplete and count emissions, then show the win screen for player 0 through the private _winScreen field and press Start. The test asserts exactly one completion. The likely cause is that the reset leaves an old subscription or win-screen listener in place, so Start triggers completion twice; I'll check how the rematch path rewires those handlers rather than just adding a guard against a second emission, since a guard would hide the leak.

The banner test sets ProgressAttackingRef to 1f once and runs 400 frames, then requires ProgressObject to be within 0.01 of End. I suspect the movement toward the target stops early or depends on SetProgress being called again each frame; the fix should let a single call animate all the way. The tolerance allows for interpolation that never quite lands on the exact point. Both Keep tests also assert Exceptions is empty, so neither of those fixes can trade the bug for an error in the log.